When columns are exported, the top and bottom Z values assume that f_z1 is always the lower end and f_z2 the upper end. If a column was entered with its ends reversed, the output has the top and bottom heights swapped. The check that finds a beam resting on the column's top also fails, so the member's depth is not subtracted. Columns should come out with correct top and bottom heights whichever order their ends were stored in.

Right now the column branch writes the top (上端) from f_z2[k] and the bottom (下端) from f_z1[k]. The comment says the bottom is "always taken from f_z1, whichever end of the column is lower." Before writing the top, the code looks for a member kk whose underside, f_z1[kk] − f_h[kk], lies within 0.3 of f_z2[k]. If it finds one, it sets hantei and hantei2 and subtracts f_h[hantei] from the top height. All of this assumes f_z2 is the upper end. When the data stores a column the other way round, the top is actually f_z1, the bottom is written too high, and the beam search compares against the wrong end.

The simplest fix that does not depend on input order is to use Math.Max(f_z1[k], f_z2[k]) wherever the top is meant and Math.Min wherever the bottom is meant. That covers the beam-underside test, both top outputs (with and without the depth deduction), and the bottom output. Swapping the arrays beforehand would affect the other element types that share them, so I'll keep the change local to the column branch. I also need to rewrite the bottom comment so it describes the new behaviour. When f_z1 equals f_z2 the result is the same as before.

A test should export one column in normal order and the same column with its ends reversed, and check that both give identical 上端 and 下端 values. For example, with f_z2=2.9, f_h=0.24 and base_h=600, the top should be 3260 whichever way the ends are stored. The beam-deduction case should also still trigger for the reversed column.